In the report data provider, the local variables that hold percentages in the two retirement-pay branches are spelled "radio" where "ratio" is meant: left_radio, special_radio, left_sum_radio, life_radio and life_sum_radio. The names sit next to Chinese comments and item keys that all mean "比例" (ratio). Anyone reading or changing the pay calculation can be misled or slowed down. The names should read as ratios in both branches (the manager1to3 one and the manager2to4 one), and every report value and calculation must stay exactly as it is now.

Both branches of the report provider follow one pattern. They read percentage items from a manager object: manager1to3 in the first branch and manager2to4 in the second. They cast each item to int and keep it in a local. Those locals fill fields 17 through 27: the raw percentages, and amounts worked out as percentage times a wage base divided by 100. Every one of these locals ends in "radio". The comments above them say 计发比例, 特殊岗位加发比例 and 省生活补贴比例, and the items they read are keyed by "…比例", so the intent is clearly "ratio". "Radio" is just a misspelling. In a payroll calculation a wrong word makes a reader stop and wonder whether these values are something else.

My plan is a pure rename in both blocks. left_radio becomes left_ratio, special_radio becomes special_ratio, left_sum_radio becomes left_sum_ratio, life_radio becomes life_ratio, and life_sum_radio becomes life_sum_ratio. These are locals scoped inside each branch, so nothing outside the method can refer to them. No other file has to change. I could also fix odder things, such as the second branch's comment reading 特殊岗位加发比例 while its item key is "特殊贡献加发比例". I could also merge the near-duplicate blocks into one helper. I'll leave those alone. Mixing them into a spelling fix would make review harder and risk a change in behaviour. Merging the blocks in particular is hard, because the two branches really do differ. The second one sets life_sum_ratio to a fixed 100 and uses level_supp_wage instead of police_rank.

Behaviour must come out byte-for-byte the same. Each renamed local has to land in exactly the field key it fills now. left_ratio goes to 17 and feeds 18. life_ratio goes to 19. special_ratio goes to 21 and feeds 22. life_sum_ratio goes to 24 and feeds 25. left_sum_ratio goes to 27. The arithmetic stays as it is: an int percentage times a decimal sum, divided by 100. The first branch's life_sum_ratio must still be built from left_sum_ratio plus life_ratio. The second branch's must stay the literal 100. I also need to keep the redundant re-reads of "计发比例" inside left_sum_ratio untouched rather than tidying them. The item keys are Chinese string literals and must not be touched at all.

One edge case: a partial rename within a branch. Say life_sum_ratio is declared but line 25 still uses life_sum_radio. That would just fail to compile, so the compiler catches it. The subtler risk is mixing up which new name goes where, for example swapping special and left in field 22. Both are ints of the same type, so the compiler would not complain. I'll do the rename per identifier, not by hand, and check that no "radio" is left in the file. A wider search across the project is worth a quick look too, in case the same misspelling appears in other report providers. That would be a separate change.

For testing, the only real risk is behaviour drift. A useful test builds a report row for one employee in each branch and asserts the values at fields 17 through 27. With known inputs it should check the raw percentages at 17, 19, 21, 24 and 27, and the computed amounts at 18, 22 and 25. It should also check that field 24 in the second branch is 100 whatever the province subsidy ratio is. If such tests already exist, they should pass unchanged. If not, comparing the output before and after the rename on the same sample data is enough.

No public API or persisted name changes. The report field keys come from fields.GetKey, not from the variable names. Callers and saved report layouts are not affected.